In the per-damage-type resistance loop, the local names are the reverse of their meaning: `status` holds the gear-only value and `equip` holds the value after status effects. A comment has to explain this. The names should say what each value is, so the gear/status combination is easy to read and hard to get wrong.

Inside the loop over `CachedDamageTypes`, the code reads the body armor modifier into a local called `status` and the equipment modifier into a local called `equip`, then passes them in that order to `ResistanceUtils.CombineGearAndStatus`. The existing comment admits the names are swapped relative to their contents. Anyone changing this later could easily pass the wrong value or combine them the wrong way round. I'm renaming them to `gearValue` and `statusValue` and rewording the comment to match.

This is a pure rename. The argument order to `CombineGearAndStatus` stays the same, as do the `ModifierToFloat` calls and the `FloatToModifier` step, so the results are identical. I considered swapping which modifier source feeds which name, but that would change behavior, so I'm not doing it. The locals are used only in these few lines, so nothing else needs to change. A test that pins the combined modifier per damage type before and after would confirm nothing moved.